The application no longer builds against the current shared utilities library. This file still uses old names for the instrument-type, valve-state and USB error values, so the Infinity stage and tray layout, the UV lamp start-up check and the USB link test do not compile. They should use the library's current values and keep their existing behaviour, so the instrument software can be built and shipped again.

Three places here use enum members that the shared library probably no longer defines. The StageNames and TrayNames properties choose the Infinity arrays when C_Config.InstrumentType equals InstrumentType.Infinity. Start-up opens SwUvLamp unless its ValveStat is already TValveStat.vsOpen. The USB test sets goodTest only when FTDXX_Usb.Error is UsbErrors.ERROR_OK and the reply contains "!". Other files are moving to InstrumentType.FAI for the Infinity/5400 hardware (replacing InfinityAnalyzer, FA5400 and FAST48), to InstrumentType.FA, and to TValveStat.VALVE_OPEN and VALVE_CLOSED. I match those names instead of adding local aliases or casts, because aliases would hide any later drift in the library. The USB success value is probably UsbErrors.No_Error, but I still need to confirm that against the library.

The logic itself stays the same; only the names change. The Infinity arrays are still chosen on every read, so they only take effect once ReadConfiguration has set the type. The lamp still opens at start-up unless it is already open, and the USB test still needs both a clean error state and a "!" in the reply. Tests should check three things. StageNames and TrayNames should return the Infinity arrays only when the type is FAI. The lamp should not be reopened when it is already VALVE_OPEN. A reply without "!" should fail the USB test even when there is no error.